The hand-maintained protobuf serializer methods for SetUpgradeInfoAns, SetUpgradeAns, the SetItemInfos list and GuildTowerInfoReq are hard to read. Most reader cases copy obj into a throwaway local named target before assigning. The writers use generic locals such as uInt64, tmp, uInt32, list, items and subValue. Booleans are compared with == true, and some arguments carry casts that do nothing. Reviewers have to work around all of this to confirm the wire format is correct. I want these methods cleaned up for readability. Wire output and read behaviour must stay exactly as they are: same field numbers, same emission conditions, same merge semantics and same enum exceptions.

The serializer works, but its bodies read like the output of a template rather than code someone maintains. In the reader cases for SetUpgradeInfoAns fields 2 and 7, SetUpgradeAns field 3 and GuildTowerInfoReq field 2, the pattern is the same. obj is created and noted if it is null. It is then copied into a local target, and the field is assigned through target. In the repeated SetItemInfos loop, the list is copied into target on every iteration before Add. Those aliases refer to the same object or list, so they add a name without adding meaning. They also make a reviewer stop to check that nothing reassigns them. In fact nothing does.

On the write side, the locals are named for their CLR type: uInt64, uInt32, tmp, list. Naming them after the fields they hold, such as iid, useGem, errorCode and setItemInfos, lets the field header number be checked against the field name at a glance. The foreach over the SetItemInfo list also takes two extra hops, from list to items and from sii to subValue. A single loop variable named setItemInfo says the same thing.

I'm keeping the change purely mechanical. I considered consolidating the repeated "create obj if null, NoteObject" prologue into a helper, but that pattern is spread across many cases and files. Moving it would also change where NoteObject is called relative to reading, which matters for reference tracking. Renames and alias removal carry no such risk. I'm also deliberately leaving the comment-documented semantics alone. iid and errorCode are still always written, even when zero. useGem and success are still written only when true, and "if (useGem)" is the same test as "== true". Nested itemInfo and setItemInfo reads still pass the existing instance so fields merge, and they assign only when the result is non-null. List elements are still read from a null seed so that each entry is a fresh instance.

The casts need a moment's thought. ThrowEnumException(writer, (object)infoType) becomes ThrowEnumException(writer, infoType). That only holds if overload resolution still lands on the same method, probably one taking object, with the enum boxed implicitly. Likewise, (int)value on an int is a no-op. I should confirm that ProtoWriter has no enum-typed or generic overload that would now be chosen instead. The same cast removal appears in the ErrorCode writers elsewhere, so the answer applies to both places.

The same clean-up is being applied across the other MessageSerializer partials: the friends and friendsReq lists, UpgradeGuildTowerAns, RepairGuildTowerReq and GuildTowerInfoAns. I should keep naming consistent with those, using field names for locals and a singular noun for loop variables. Because these are partial classes of one type, I also have to watch for name clashes. Case blocks in a switch here have their own braces, so locals like token and itemInfo stay scoped. Removing target does not introduce any shadowing.

Tests should round-trip each touched message and compare bytes with a golden encoding captured before the edit. They should cover an iid of 0, useGem both false and true, success both false and true, and a null SetItemInfos list against an empty one, both of which should write nothing. They should also cover several SetItemInfo entries coming back as distinct instances, and a read into an existing object where the nested itemInfo is merged rather than replaced. GuildTowerInfoReq should round-trip infoType values 0 through 2, and a value such as 3 should still throw on both write and read.